The primary database context class is being renamed from NORLAVEXContext to TDSContext across the solution. This file's two export routines, the Excel-based export and File_ExportJson, still construct the old class, so they stop compiling once the rename lands. They should open their primary-connection context under the new name and otherwise behave exactly as before.

Both export methods open a ZipArchive over a MemoryStream and create a NORLAVEXContext with ConnectionType.Primary inside a using block. The Excel path builds an ExcelPackage from queries such as GetYearLevels(fileId, db). The JSON path awaits its queries one after another because they all share a single context. Nothing in either routine depends on the class name beyond its constructor and the nested ConnectionType enum. So the fix is a mechanical swap to TDSContext, keeping the same Primary argument, the same using scope and the same disposal order.

I am keeping the rename narrow. I won't restructure the context usage, change the sequential awaiting, or touch the archive's leave-open flag. Other business files get the same swap; one of them also fixes a DataAccessSecurity static import, and another drops an unused using. Any helper here that takes the context as a parameter, like GetYearLevels, probably needs its parameter type renamed too, so I still need to check those signatures. A build is the main test: once it compiles, both exports should produce the same zip contents as before.